When the computer fires a shot at a planet, the number it takes off a player planet, or adds to one of its own, should be the amount it sent when it fired. Today the result depends on the shared send amount when the shot lands, so a value that changes mid-flight gives the wrong result. Planet counts should match what was actually sent.

In the computer's attack routine, the red effect is tweened to the target and, on completion, a lambda calls EffectMoveDone with the effect and otherGlobeIndex. EffectMoveDone then reads the field amountToSendValue to subtract from a player planet or add to a computer planet. That read happens at landing time, not at launch time. amountToSendValue is probably reassigned elsewhere while a shot is still moving, by the player or by a later computer shot. If so, an earlier shot in flight lands with whatever value is current when it arrives. The capture bug is plain: the shot's payload should be fixed when the shot leaves.

I will copy amountToSendValue into a local, amount, next to otherGlobeIndex in the launch code, so each call's closure captures its own value. EffectMoveDone takes it as a third parameter and uses it in both branches. Reading the field again when the shot lands can't work, because that is the bug. Storing the value on the effect's GameObject would work but means more plumbing than a captured local. The sign handling is unchanged: a player planet that goes below 0 flips, exactly 0 stays the player's, and a computer planet is capped at 999. A test should launch a computer shot, change amountToSendValue before it lands, and check that the target moves by the launch-time amount.